Integer values and ids above 32767 break the generated script runner. A project or test case id above that limit makes the run fail, and so does an Int32 parameter or shared variable with a larger value. String values that contain a double quote or a backslash change the generated C# source, so a Windows path like C:\new or a value ending in a backslash either fails to compile or prints something else. Shared string variables declared as "System.String" are ignored. Ids, integers and string values should reach the script exactly as they were entered.

Today the entry point reads the project id and test case id with Convert.ToInt16, so any id above 32767 throws OverflowException. That exception is caught, but the case never runs. GenerateCode does the same for every parameter typed System.Int32, for both the shared variables and the per-case ones. So a count like 70000 has the same limit even though the generated code declares it as int. The fix is Convert.ToInt32 in all four places.

Strings have two problems. The shared-variable branch only matches the exact text "System.string", while the per-case branch matches "System.String". A shared variable written the normal .NET way is silently dropped, and then the script fails to compile on an unknown name. I will compare the shared type case-insensitively so that both spellings work. The existing fixture still uses the lowercase "System.string" for Word, so keeping it shows the old spelling is still accepted. Second, both branches paste the value between plain quotes. A quote ends the literal early. A trailing backslash escapes the closing quote. "\n" inside C:\new becomes a newline.

I could escape backslashes and quotes for a normal literal. A verbatim literal is simpler, because only the double quote needs handling, by doubling it, and backslashes pass through as they are. The value also already comes out of the XML with entities like &quot; decoded, so what I double is the real quote character.

For the tests, I will extend the looping case in project 101 instead of writing a new one. It gets a per-case Big = 40000 and a Path of C:\new followed by a quote, written with &quot; in the XML. The shared variables in PutCase change to Count = 70000 and gain Tail = t"\ typed "System.String". A trailing backslash is the worst case for a plain literal, and the capital S covers the type match. The step prints Count, Tail, Big and Path, and the expected line becomes abab70000 followed by t"\, 40000 and C:\new". Count was previously 7, so both expected step lines have to change. I will also update the summary comment of PutCase to describe the new variables.

I need to watch one thing. The timing check splits each step line on spaces and parses element 2 as the tick count. The Regex also strips a trailing space and number. None of the new values may contain a space, or the tick ends up in the wrong slot. The values I chose have no spaces. The per-case Int32 branch still appends no line break, but the statements are separated by semicolons, so the line after Big should still compile.

For the id overflow, the video test moves from project 103 to 40003. PutCase uses prj * 10 as the test case id, so it becomes 400030, and both command-line arguments now go past the old Int16 range. That test still runs with and without the function log. So it proves that large ids run through to "Run Success!" and that the log order is unchanged.